Two helper methods in the installer's IO utilities carry needless clutter. One builds the list of files twice, materialising it and then doing an identity projection before sorting. The other stores its query in a throwaway variable before returning it. The ask is to tidy both so they are easier to read, while keeping behaviour unchanged.

In GetPathWithNewestFiles the code maps each directory to a FileInfo for the combined path. It then calls ToList and Select(x => x) before OrderByDescending on LastAccessTime and FirstOrDefault. The ToList forces early evaluation, and the identity Select does nothing. Neither changes which file comes out, because ordering and taking the first element give the same result on the lazy sequence. So I drop both and chain OrderByDescending straight after the FileInfo projection. One small edge to keep in mind is that FileInfo for a path that does not exist still yields an object, so the existing null check only covers an empty directory list. That behaviour stays the same.

GetFixedDisks puts a deferred Where over DriveInfo.GetDrives into a local and returns it. Returning the expression directly is equivalent. The query is still deferred, and the FAT exclusion comment still applies. A test would pin that the same newest-file path is chosen for a given set of directories.